Code that needs a model of a repository server has no single place to ask whether the user's session on that model is still open. It should be able to get that model, or nothing, by giving the repository and model name, without logging in again.

Right now a caller that wants to reuse an open model session has to do every step itself. It finds the server through LicenseManager.Instance.LicenseServer.FindServer, gets the Excellence model with GetModel, and then calls TryReLogin with the regular login kind. I want one static helper in this class that does all of that. It should return the model only when TryReLogin succeeds. It should return null when the server is unknown, when the model does not exist, or when the session has ended. Null-conditional chaining handles a missing server. The null check on the model handles an unknown model name. I am not changing how TryReLogin behaves, and callers that already do these steps by hand should probably be moved over.

A test should create a repository and a model with a user. Before that user logs in, the helper must give null. After the login it must give back the very same model instance. A different model name must give null. After logout it must give null again.